When RunVI runs a VI, it prints the dataspace values but says nothing about the subVIs that the VI's diagram calls. It should also report, for each called subVI, which clones the engine has created. That lets users see how the engine handles reentrant subVIs during a run.

This class parses the VI's text definition file. It reads the data items from it, orders them by index and exposes them as Items and DataItemMap. Nothing in the class records which subVIs the diagram calls, so the runner cannot ask the library for their clones. The file already describes calls as lines of the form "step call <runtime name>". I plan to read the file a second time with the same trim-and-split approach and keep only three-word lines whose first word is "step" and second is "call". The names go into a new SubVIs list, made distinct so a subVI called from several steps is reported once. This is simpler than building a diagram model, because the runner only needs runtime names to pass to GetAllClones.

The runner will loop over SubVIs after printing the dataspace, before Uninitialize. Lines with extra tokens are ignored. A test should show that a VI with duplicate calls yields one entry per subVI, and that a VI with no calls yields an empty list.